The age-wise, class-wise total endpoint returns mixed-up results under load. The service is used through a shared instance, and when two requests overlap, one caller can receive lists built for a different branch. Separately, when the stored procedure returns no age rows, the response has a null code and no message, so callers cannot tell a real "no data" answer from a failure. Each request should get only its own results, and an empty result should still carry the procedure's code and message.

Right now the method writes its results into the instance properties objAgeWiseClassWiseTotalBOList, objBranchnameList and objAgeList, replacing them on every call. The class's own doc comment says this lets concurrent requests through the shared instance overwrite each other's results. That is the cause of the crossed-over lists: one call's work lands on state that another call is also filling in. The fix I want is to keep each call's lists local. Declaring local lists with the same names inside the method shadows the properties, so the rest of the body, which builds and reads these lists, keeps working without being rewritten. I considered making the service per-request or adding a lock, but both change how the instance is registered or used and add contention. Local lists solve it within this method. The properties stay public, and this method no longer writes them. Whether any other code reads them after the call still needs a look. The doc comment needs rewording so it no longer describes the race.

The second problem is the empty branch. Rcode and Rmessage are read once before ExecuteDataSet and then read again after it, and only the second read reflects what the procedure returned. When ds has no rows in its first table, nothing sets the response code, so it stays null. I will copy Rcode and Rmessage into Response.responseCode and Response.responseMessage just before the row check. That way the empty path reports the procedure's values while keeping a null object and a zero count. The populated path probably sets these again further down, which is harmless.

Tests should cover two cases. First, a branch with no age rows returns the procedure's code and message, with a null object and a zero count. Second, two overlapping calls for different BranchId values each get back only their own branch's data.